The indicator and overlay plate panels inherit from a base class and override members whose names are unreadable single glyphs. The panels can't be followed without tracing each override back to the base class. Several overloads share one glyph name, so "toggle visibility", "create context menu" and "draw plate" are told apart only by their signatures. The base class and its overridable hooks should carry descriptive names, so the panels read clearly and future panels are easier to write. Behaviour must not change.

Right now IndicatorPlatesPanel derives from 난냅<PlateIndicator> and overrides 낿 twice, once building the NativeContextMenu and once toggling visibility. It also overrides 낒 for removal, 낭 for opening settings, and 넌 for reporting visibility. The bodies are clear: each runs a chart command through 낒냡낤.CommandProcessor, and visibility reads plate.Renderer.Visible. The names hide all of this, and the 낿 overload set is especially confusing. OverlayPlatesPanel uses the same glyph names for DrawPlate, OnPlateClick and the rest, so the renaming has to happen in the base and both panels together.

I am moving both panels onto ChartPlatesRendererBase<T> from the PlateRendering namespace, and renaming the hooks to CreateContextMenu, ToggleVisibility, Remove, OpenSettings and IsPlateVisible. The overlay panel also picks up DrawPlate and OnPlateClick. Renaming only inside the panels isn't possible, because they are overrides, so the base declarations have to change with them. The method bodies stay as they are.

The panels still refer to the chart as 낒냡낤, and the hovered plate is probably read as 낒냡냭 in the context-menu code. Renaming those too would spread the change across every panel body, so the base exposes protected getters under those names that forward to its chart and hoveredPlate fields. That keeps this step to signatures and inheritance. The 난 using probably stays for other types; I'll check whether anything still needs it.

Tests should show that right-click still builds a fresh menu, including the template list, and that toggle, remove and settings each run the same command against the hovered plate's renderer. IsPlateVisible should still follow Renderer.Visible, and overlay selection brushing should behave as before.